Battery-life estimates for EMTx40 units are wrong: the lifetime calculation never applies the EMTx40-specific formula with its own pulse multipliers. EMTx40 estimates should come from that formula so users configuring these transmitters see a correct predicted lifetime.

The switch in the battery-life calculation has an EMTx40 branch, the one that builds pulseMultiplierEMTx40 with values 1.0, 2.5, 5.0 and 7.5. Its case label is 0x102100000, which has nine hex digits, one more zero than the neighbouring identifier pattern suggests. The key being switched on probably never holds that value, so the branch is dead and EMTx40 devices fall through to some other case or the default. The fix is to correct the label to 0x10210000. It is not to add a separate lookup or widen the switch type, because the branch body is already right and only the constant is mistyped.

Once the branch is reachable, its extrapolation path goes live as well. For a pulseRate at or past the table length, it uses pulseRate times the last entry, divided by length minus one, so that rule now needs a test. I should also check that no other case already claims 0x10210000. A test should connect an EMTx40 with matching identifiers and assert the expected BatteryLife[0] for a pulse rate inside the table and one beyond it.